Several scheduler test classes each carry their own copy of the same setup: clear the shops, insert one, save its settings with the test Wawi access, make sure the Wawi has a German standard language, and run the order-fetch task under de-DE number formats. The Etsy order test repeats this verbatim from the ManoMano order tests. The copies can drift apart, and a fix in one is easily missed in the others. The tests should share a single setup and task runner so that they all behave the same way.

Today the Etsy test's AddShop truncates UShop, inserts the shop and saves a fresh EtsyShopSettings that carries the JtlAccess and the Etsy token and secret. It then inserts a German standard language into tSpracheUsed when none exists and runs TaskSyncBestellungGet. Settings loads the settings from unicorn. Run switches the thread culture to de-DE around task.Start() and restores it afterwards. OrderSyncTests has the same AddShop body, the same Settings and the same Run. A third test class has an inline copy of all three as well.

I will make OrderSyncTests the single owner. Its AddShop becomes an internal static method that takes the JTLAccess, the shop and a function that shapes the loaded ShopSettings. That function is the one place where the tests' settings differ. The shared method sets JtlAccess itself after calling the function, so no caller can forget it. Settings and Run become internal so that the other classes can delegate to them. I am choosing a static helper over a base class because these test classes each build their own access in a constructor. A lambda over the loaded settings is enough for them.

One subtle point is that Etsy used to save a brand-new EtsyShopSettings rather than modify the loaded one. Its lambda can ignore its argument and return the new object, and JtlAccess still gets set on it. The language insert and the truncate stay as they are. A later Settings(shop) call reloads whatever was saved. The existing Etsy and order tests should keep passing unchanged. That pins down that the stored token, the JtlAccess and the de-DE parsing still reach the task.